The update form FmAktualizacja still uses the designer's default names for its two buttons, button2 (the "Zamknij" close button) and button6 (the "Aktualizuj cennik/ofertę" update button), and so do their click handlers. These names say nothing about what the buttons do, unlike the other controls on the form (rbOferta, rbCennik, labProces, pb), which makes the code-behind and a comment about the background worker harder to follow. The buttons and handlers should get descriptive names in line with the form's naming. Layout, text and behaviour must stay exactly the same.

Right now the form declares two buttons under generic names. button2 is anchored bottom-right at (404, 115), has the text "Zamknij" and is wired to button2_Click, which only calls this.Close(). button6 sits at (15, 63), has the text "Aktualizuj cennik/ofertę" and is wired to button6_Click. That handler clears labProces.Text, shows pb, and probably starts the background worker. In the code-behind, a comment next to the bw setup explains that ProgressChanged and RunWorkerCompleted run on the UI thread because RunWorkerAsync is called from button6_Click. A reader has to open the designer to learn what "button6" means.

This is a pure rename. Nothing is broken. The names are just the designer's counters and carry no meaning, while the rest of the form, apart from groupBox1 and backgroundWorker1, already uses prefixed, meaningful names. I choose btZamknij and btAktualizuj because they keep the Polish vocabulary of the button texts and follow a short type-prefix style close to rb and lab. I could rename only the fields and leave the handlers as button2_Click and button6_Click, since the designer allows a handler name that differs from its control. That would leave half the confusion in place, because the handler names are what show up in the code-behind. So I rename the handlers to btZamknij_Click and btAktualizuj_Click as well.

The rename has to be consistent in every place the designer file names these controls: the field declarations at the bottom, the constructor calls in InitializeComponent, the section comments, every property assignment, the Click subscriptions, and the two Controls.Add calls. The Name property strings change to "btZamknij" and "btAktualizuj" to match the fields. That matters if anything looks controls up by name, so I should still search the project for the literal strings "button2" and "button6". Location, Size, Anchor, TabIndex (9 and 7), Text and UseVisualStyleBackColor all stay as they are, and the order of Controls.Add is unchanged, so z-order and tab order do not move.

In the code-behind, the two handler method names change, and the threading comment near bw.WorkerReportsProgress must now say btAktualizuj_Click. The old name would leave the comment pointing at a method that no longer exists. The handler bodies stay untouched. I also need to check the rest of the project for any direct reference to button2 or button6, for example code that disables the update button while the worker runs. Those fields are private, but other partial-class code could still use them.

One edge case is the .resx file. If it holds any localized or serialized properties keyed by the old control names, they would silently stop applying. The buttons here appear to have only plain properties set in code, but the resx is worth a glance. Another risk is a half-done rename: if the designer subscribes to a handler name that the code-behind doesn't define, the project fails to compile, and that at least makes such a mistake loud rather than silent.

There is little logic to test. A build proves the handler names line up. A quick manual or UI check should confirm three things: "Zamknij" still closes the form, "Aktualizuj cennik/ofertę" still clears the label, shows the progress picture and runs the update, and both buttons keep their positions and tab order.